The project tree does not show a project's systems the way users expect. Each system should appear as its own top-level node next to the project node. The project node should hold a single overview child while the project has systems. When the last system is removed, both should disappear so the tree stays in step with the project.

Only a test file changes, so the behaviour lives in ProjectNodePresenter, which takes a TreeViewPresenter, the project's TreeNode and the project. I need a test that pins down the layout it produces. With a project from CreateProject, which probably holds exactly one system, the tree should have two root nodes. The second root's text should begin with that system's SystemName; I compare only the first space-separated word, since a status suffix may follow. The project node should have exactly one child, the overview.

The other half is keeping the tree in sync. After project.RemoveSystem on the only system, the overview child must be gone and only the project node should remain at the root. So the presenter has to react to removal, not just build the nodes once. I use a real System.Windows.Forms.TreeView, disposed in a using block, so the test covers actual node collections rather than a mock.